The compact trace-entry form hard-codes its name/value separator and its entry separator as bare literal characters inline. Only the property separator uses a named value. These delimiters should be defined once and referred to by name, so whatever splits entries back cannot drift from them.

Right now the serializer chooses its delimiters by `forView`. In the view form it uses "\r\n", " = " and "\r\n\r\n". In the compact form the property separator already comes from `PROPERTY_SEPARATOR`, but the name/value separator and the entry separator are single uncommon characters typed inline. The comment above the code says the compact form has no escaping and depends on these characters to split an entry back. Any code that parses must use exactly the same characters, and an inline literal is easy to copy wrong or to change in one place only. I am naming them `PROPERTY_NAME_VALUE_SEPARATOR` and `TRACEENTRY_SEPARATOR`, next to `PROPERTY_SEPARATOR`, and keeping their values as they are now.

The view-form strings stay inline because nothing parses them. I still need to check whether a reader elsewhere repeats the literals and point it at the new constants. A round-trip test should serialize entries in the compact form, split them again and get back the same keys and values.